The nested list wrappers on our model classes (for example inside ArtifactModel, MessageModel, LaneModel and DefinitionsModel) expose their three basic operations under short, meaningless names such as mes, met and btm. Each wrapper uses a different set of such names. Anyone reading or calling these collections has to open the class to find out which method is "is it empty", which is "how many" and which is "give me item i". Code like the element conversion routines is hard to read and easy to get wrong. I want these operations to have clear, uniform names across every such collection, with their behaviour unchanged.

Each of these nested collection classes holds an owner node and a NodeSpec and offers the same small surface. There is an enumerator built from XmlHelper.GetChildElements over the owner's current node. There is a count that delegates to the owner's CountMatches with the spec. There is an emptiness check that is simply count greater than zero. And there is an indexed accessor that wraps the owner's FindNodeAt result in the item type, such as StandardLoopNode, MessageModel, Condition, ArtifactModel or LoopCharacteristicsNode. The logic is identical everywhere. Only the names differ, and they say nothing: mes/met/btm in one list, mex/mey/btr in the next, mfc/mfd/btw after that, and so on.

The problem is readability and consistency, not behaviour. A caller like ElementConverter.ToElementList ends up reading p.nin(), p.nio() and p.dgn(i). You cannot tell from that which call is the guard, which gives the array size and which fetches an element. Because every collection has its own triplet, copying a converter method for another collection also means swapping in three different unclear names. That invites a mismatched call, such as taking the count from one name and indexing with another that happens to compile.

I'm going with a plain rename to HasItems, GetCount and GetAt in every collection class. It matches what the bodies already do, and it keeps the call shape callers use today: a method returning bool, a method returning int, and a method taking an int index. I considered turning GetCount into a Count property and GetAt into an indexer, which would read more idiomatically in C#. But that changes how every call site is written, not just what it's called, so I'd rather not widen the edit. I also considered pulling the three methods into a shared generic interface, since the pattern repeats exactly. That's a reasonable follow-up, but it adds a new type and touches class declarations, while the immediate need is just names that say what the methods do. Callers could also switch to the existing enumerators, but that would be a separate behaviour-level change.

The rename does not alter any logic. HasItems still returns GetCount() > 0. GetCount still calls CountMatches on the owner each time it is invoked, with nothing cached. GetAt still builds a fresh wrapper from FindNodeAt. So loops that call GetCount on every iteration keep recounting, exactly as before. Each collection is its own nested class, so giving all of them the same three method names cannot collide. I do need to check that no outer or base type gets these names in a way that confuses overload resolution. I also need to check for any string-based or reflection lookups of the old names, which the compiler won't catch.

Every caller has to move to the new names at the same time, or the build breaks. That includes the converter routines for the collections in this file and the matching list classes in the other model classes (TextModel, ChoreographyModel, DefinitionsRootModel, ParticipantModel2, Subprocess, DefinitionsElement and others), which follow the same pattern. The compiler will flag any call site I miss, which makes this rename fairly low-risk to carry through.

For testing, a clean build is the main guard. Beyond that, I'd want a test that converts a document with several child elements under one of these specs and checks that the resulting list has the expected length and order. I'd add a test with zero matching children, so the HasItems-false path is exercised and gives the same result it gave before the rename.